The example's blank scene starts several objects visible that the saved scene keeps hidden. These are the PIN entry and PIN setup popups, the profile button's delete button and the full-screen players' track pickers. The avatar list also lacks its "nothing found" note as first child. Each test currently patches this up by hand. The scene setup should match the saved scene so tests behave like the real app.

The scene setup in PurpleExample already deactivates things the saved scene keeps hidden, such as the announcement panel, the activate-code panel and the category panel. It also deactivates the three full-screen players. It leaves ProfileManager's enterPinPanel and setPinPanel active, along with the deleteButton on the profilePrefab and each player's trackGroup. Tests compensate with ProfileTests.AsSaved and a loop in the DetailTests setup, and every test that needs it must remember to call them. I would rather fix the scene once in the shared setup and delete those helpers.

The avatar list in piCategoryContent is assumed to hold a "nothing found" note as its first child. Without that note, code that skips or toggles index 0 probably hides a real avatar. So I add an empty GameObject named "No images" under the ScrollRect's transform and put it at sibling index 0. I turn the player loop into a block so trackGroup is hidden alongside each player. Tests should pin down that PIN validation and profile flows run without AsSaved, and that each player's trackGroup starts hidden.